MainForm is split across several partial-class files, and each file reaches the same shared helpers under a different name. The exception logger is fetched as GetDebugger in one place, GetExceptionListener in another and GetLogWriter in a third. The resource-string lookup and the export-limit lookup also have names that don't match what they return. This makes the form hard to read and search, and it invites duplicate helpers. I want one clear name per helper used consistently across every MainForm file, with no change in what any event handler does.

Nearly every event handler in this part of MainForm has the same shape. The work sits in a try block, and any exception is caught and passed to GetDebugger().WriteException(this, ex). The other MainForm partials follow the same pattern, but they call GetExceptionListener() or GetLogWriter() instead. The status-text handlers call GetResourceText around StringTable.LookupString. The two export paths here call EvaluationLimit() to get a uint limit. So one class uses three names for what is probably a single logging accessor, and two helpers are named for an implementation detail or a noun rather than for what a caller gets back.

The cause is drift between the partial files. Each file picked up its own vocabulary, and because they all compile into one class, nothing forced them to agree. Whoever reads or greps for "where do exceptions get logged" has to know all three names, and a later edit could easily add a fourth. I'm settling on GetLogger for the logging accessor, GetString for the resource text, and GetSaveLimit for the limit. GetSaveLimit follows the existing SaveCount it is compared against.

I could keep the old names as thin forwarders to the new ones, or mark them obsolete and migrate file by file. I'm not doing either. These are private members of an internal sealed form, so nothing outside the class can depend on them, and forwarders would just keep the inconsistency alive under another layer. A straight rename of the definitions plus every call site is smaller and leaves a single spelling. The accessor's own signature and WriteException(this, ex) stay exactly as they are, so each catch block passes the same form and the same exception as before.

The main risk is partial-class coupling. Every MainForm file has to move together. A call to GetDebugger, GetExceptionListener, GetLogWriter, GetResourceText or EvaluationLimit left in any part will break the build once the definitions are renamed. I need to rename the definitions themselves, wherever they live, and search the whole project for stragglers. That includes designer files and any reflection or string-based wiring, which still needs a look. I'm also keeping the catch variable names as they are (ex in this file, exc in another), because changing them adds churn without clarifying anything.

In the two export paths, the only change is the name of the call. The comparisons against SaveCount and the surrounding comments stay as they are. I'm deliberately not touching that logic as part of a naming cleanup. Likewise, the StringTable.LookupString keys in the status handlers are passed through unchanged to the renamed string helper. Those keys are opaque numbers, and I'm leaving them alone.

For verification, the first check is that the project compiles with none of the old names left anywhere. Beyond that, a test should raise an exception inside a couple of handlers from different partial files and confirm it still reaches the logger with the form as sender. It should also confirm that a status handler still sets statusPanel.Text to the same looked-up text as before, and that the export behaviour around SaveCount is identical before and after the rename.